A request's cache context can only read single values, so a program that keeps its own small caches under the application cache cannot read them at the same timestamp or commit them together. It also cannot list the values it holds. Both are needed so sub-caches stay consistent with the request that uses them.

Today QueryContext offers only ReadValue for one key with a constructor, and ModifyContext adds the write operations and Commit. There is no way to reach a second ObjectCache from inside a context. A caller that holds sub-caches would have to open separate contexts for them. Those would read at an unrelated timestamp, commit on their own and be disposed whenever the caller remembers. There is also no way to enumerate what a value cache holds as a context sees it.

I am adding an indexer keyed by ObjectCache to QueryContext. It returns the child context, which reads at the parent's timestamp and is disposed with the parent. ModifyContext redeclares it with `new` to return a ModifyContext whose changes commit with the parent's. I chose the indexer over a separate open method because the parent then owns the child's lifetime: a repeated lookup gives back the same child, and the parent's disposal cleans it up. The child must open its source context under the parent's, as the implementation does.

I am also adding ReadCachedValues, which returns an IEnumerator of key/value pairs for one type at the context's timestamp. Every implementer of these interfaces needs the new members, and I still need to check any other implementers beyond ObjectCache. Tests should check three things: a child sees the parent's timestamp, indexing twice returns the same child, and disposing the parent disposes its children. For a ModifyContext, they should also check that the child's writes become visible only after the parent commits.